Several exporter test classes each carry their own private helper for reading a single top-level field out of the exported EXPDATA document. The helpers are copies of one another, and they differ only in XPath form: some use "/EXPDATA/" and some use "EXPDATA/". Reading a header field such as SOFTNAME or ACCTACL should work the same way in every test, with one shared place to maintain it.

In this test class, a private static Single(XmlDocument, string) calls doc.SelectSingleNode("/EXPDATA/" + name).InnerText, and Export_WritesTheWholeBook uses it to check SOFTNAME, STARTDATE, CURRYEAR, CURRPERIOD, ACCTLEVEL and ACCTACL for the CHKJExporter book. Sibling classes have the same helper. Some name it Single with the absolute path, and others name it Node with the relative "EXPDATA/" path. Evaluated against the document, both probably resolve to the same node. Still, keeping four or more copies invites drift. The tests already go through ConvServiceFixture.Records for ACCT and similar sections, so the fixture is the natural home for a field reader too.

My plan is to add a public static Field(XmlDocument, string) to ConvServiceFixture next to Records, delete the local helpers, and call ConvServiceFixture.Field in every class. I need to confirm how Field behaves when the element is missing. The current helpers dereference a null node and throw, and that is acceptable for an assertion helper as long as it stays consistent. I am not changing any asserted values, so the existing expectations ("好会计", "20230101", "4,2" and the rest) should still hold, and they serve as the check that the shared helper reads the same nodes the old ones did.